The code in LevelObject that loads saved progress from PlayerPrefs is hard to read. Each stored flag (level unlocked, mission one done, mission two done) goes through a temporary with a meaningless numbered name, declared on one line and assigned a few lines later. I want these locals to have descriptive names and to be declared where they are assigned. Loading behaviour must stay exactly the same.

Right now the loading block declares `extracted`, `extracted1` and `extracted2` on their own lines. It assigns each one from PlayerPrefs.GetInt using the "isLevelUnlocked", "isMissionOneDone" and "isMissionTwoDone" keys with the levelObjectID appended. Each value is then compared to 0 to set isLevelUnlocked, isMissionOneCompleted and isMissionTwoCompleted. The numbered names say nothing about which key they came from. That makes the three blocks easy to confuse, and a copy-paste mistake between them would be easy to miss. I'll rename them storedUnlock, storedMissionOne and storedMissionTwo and initialise each at its declaration.

I could also fold each if/else into a direct boolean assignment. I'm leaving the branches alone because the stated rule is that any nonzero value counts as unlocked and only 0 or a missing key means locked. Keeping the `== 0` comparison unchanged makes it obvious that this rule is preserved. The keys and the numberOfStars read stay untouched. The new names are locals, so they need a quick check that they don't clash with any field in the class. A test would set each key to 0, to 1, to some other nonzero value, and leave it missing. It would then confirm the three booleans come out the same as before.